The player program's `show` command prints only the active Text objects, so a script cannot see what picture is on screen, such as the background or the heroine's face. I want `show <object>` to also report the name of that object's own sprite, so a run can check visuals as well as text.

Today `show` goes through Host.Texts for the named object, or for everything when no argument is given, and prints each path with its text, with newlines escaped. Sprites never appear in the output. Things like the background band that changes with the stage are only visible through a SpriteRenderer, so a scripted run has no way to confirm them. The simplest fix is to keep the text listing as it is and then, when an object is named, look up the SpriteRenderer on that object itself and print its sprite's name, tagged as "[sprite]". I don't want to walk every renderer in the scene: that would flood the output, and the object the user names is the one they care about.

Edge cases: with no argument nothing extra is printed. If the named object has no SpriteRenderer, the line is skipped. If the renderer has no sprite assigned, the null-conditional prints an empty name. The header comment needs a line about this. A test should show a named background object printing its current sprite name, and the name changing after the stage's background change.